When the game boots, it starts immediately, and the player gets no feedback while the UI views flagged for auto-loading are still being prepared. A loading popup should show while those views load and report their progress. The game should start only once loading is complete, with the popup closed.

Right now Start just calls StartGame, so nothing waits for the preloaded UI. My plan is for Start to open the "LoadingPopup" window through MMUIManager and then hand a progress callback to UIResourcesPreload.Init. I prefer that to calling StartGame directly because the preloader loads one view a frame, so the game has to be driven by the callback rather than run synchronously. The callback forwards each value to LoadProgressEvent.CastProgress under the name "UI". When progress reaches 1 or more, it closes the popup and only then calls StartGame. Using >= rather than equality guards against overshoot. I still need to check whether Init might call the callback synchronously, or skip reporting 1 when there is nothing to load.

The test should subscribe to OnLoadProgress and boot the game in-process. It should then wait for MenuFixWindow and assert several things. There is more than one progress report, and the popup is open at every report. The last report is 1. The popup is closed once the menu appears.